Two problems in the harness window. Cancelling the log-folder dialog still replaces the log folder with whatever the dialog holds, so a cancel can silently break logging. The log is also cleared from the run's thread rather than the UI thread, even though the run already shows statistics on the UI thread.

The run code clears the log when appending is off, then calls mytester.Test(), then shows statistics through Invoke(new MethodInvoker(ShowStatistics)). That Invoke suggests this block runs off the UI thread. ClearLogFile, however, is called directly, and it probably touches form state or controls, which should happen on the UI thread. I route it through Invoke the same way ShowStatistics is. Invoke is synchronous, so the log is still cleared before any test writes to it. BeginInvoke would break that ordering, so I avoid it. I still need to check that ClearLogFile does nothing that would deadlock when it is marshalled.

menuItemLogFileLoc_Click ignores the result of ShowDialog and always copies FolderBrowser.SelectedPath into FL.FilePath. On cancel, that can be an empty or stale path. I take the path only when the result is DialogResult.OK, so a cancel leaves FL.FilePath alone, and I update the comment to match. A test should check that a cancel leaves FilePath unchanged and that OK takes the chosen folder.